The win/lose dialog still refers to the old `TordeFen` namespace. The rest of the project now uses `ABIPlugins` for `Singleton` and `SingletonPopup`, including a test that already uses `ABIPlugins.SingletonPopup`. The dialog needs to use the same namespace so it compiles and keeps showing and hiding float ads.

`MultiDialogWinLose` imports `TordeFen`. In its enable handler it checks whether the decoded level is above 3 and, if so, shows float ads. In `OnDisable` it hides the dark background and then hides float ads. Both ad calls reach `CrossAdsManager` through the fully qualified `TordeFen.Singleton<>`. Other UI scripts are moving to `ABIPlugins`, such as `UIEndgameController`, `UISaveMe` and the clan popups. This file would then be the odd one out, and probably fails to compile if `TordeFen` is no longer provided.

I'm keeping the explicit qualification and only changing the prefix to `ABIPlugins.Singleton<CrossAdsManager>`, rather than dropping it and relying on the import. The qualification probably avoids ambiguity with another `Singleton` type, such as the one `UIEndgameController` derives from. The level-3 check and the rest of the behaviour stay the same. I still need to search the whole project for any remaining `TordeFen` references. The existing progress test that goes through `ABIPlugins.SingletonPopup` should compile and pass again.